The installer command line for the tests is built in more than one place. One test class keeps a private helper with the installer switches (target directory, SQL server and port, database, user, password, API key, OEM flag). Another fixture spells the same switches out inline. If the installer gains a switch or a switch changes, each copy has to be edited by hand and they can drift apart. I want one shared place in the test environment that builds these installer arguments, so that every test installs the program the same way and can still pass its own API key and OEM value.

Right now this test class has a static `Parametros(destino, puerto, hasOem)`. It returns the switches `/TARGETDIR=`, `/INPUT_SERVER=127.0.0.1,<port>`, `/INPUT_DATABASE=SAGE`, `/INPUT_USERDB`, `/INPUT_PASSDB`, `/INPUT_CLAVE_API=clave-api` and `/HAS_OEM`. It reads the user and password from `Entorno`. Another fixture passes almost the same list to `Entorno.Instala`, but with its own `ClaveApi` instead of the literal "clave-api" and with the OEM flag fixed to "true". The only real differences are the API key and the OEM value, so the duplication serves no purpose.

I'll put a public static `ParametrosInstalacion(destino, puertoSql, claveApi, hasOem)` on `Entorno`, next to `Instala`, because `Entorno` already holds `Usuario` and `Clave`. Then I'll remove the private helper here. I considered keeping `Parametros` and making it public, but the fixture would then depend on this test class, which is the wrong way round. Putting the helper in the environment class keeps all installer knowledge in one spot. The API key becomes a parameter because the two callers need different values. The OEM flag stays a string because it goes straight into the switch text.

The three calls here become `Entorno.ParametrosInstalacion(destino, sql.Puerto, "clave-api", ...)`: two with "true", including the second install that checks the Sage variables are not duplicated, and one with "false". The fixture calls it with `Programa`, `Sql.Puerto`, `ClaveApi` and "true". Each switch's text and order must stay exactly as before, including the trailing "//" on the target dir. The existing assertions on the saved settings (for example the server value "127.0.0.1,<port>") already check that the switches still reach the installer unchanged. No new test is needed. The existing ones should pass as they are.